The receipt-printing code that lays out each ordered item uses a misleading local name. The variable holding the line height for the main dish text is called a "count", but it actually accumulates a pixel height. Rename it so the layout code reads correctly and is easier to maintain, with no change in printed output.

Right now the item layout builds mainDishLine from the item count and name, then loops over that string in steps of dishCharacterLimit, which comes from GetPageCharacterLimit(). Each step adds 15 to mainDishCount. The result feeds the Height of both the dish-name draw string and the price draw string in DRAW_STRINGS. So the value is a height, 15 per wrapped line. Calling it a count suggests it holds a line or item tally, which is easy to confuse with itemCount right beside it. That confusion is the only problem; the arithmetic is fine.

I'm renaming it to mainDishHeight in all four places: the declaration, the increment in the loop, and the two Height assignments. I'm not refactoring the loop into a ceiling division or pulling 15 into a constant, because that would risk changing the output and reaches past the naming fix. The variable is local to this block, so nothing else should need touching. The behaviour is unchanged, so the check is simple: the project builds, and a printed receipt with long and short item names lays out exactly as it does today.